Scrolling a line graph by direction is broken. Calling ScrollX with LEFT or RIGHT does not step the view; it jumps to absolute position 1 or 0, because the direction is treated as a position. ScrollY with UP or DOWN has the same fault. Direction scrolling should move the view by a sensible step relative to where it is now: a quarter of the visible span, and always at least one unit. Horizontal "forward" should follow the direction the graph is set to run. Disposing the wrapper should also release the native graph through the normal cleanup path.

Right now ScrollX(DirectionX) casts the enum to int and passes it to Module.fgt, the same entry point the ScrollX(int xpos) overload uses. LEFT therefore means "go to position 1" and RIGHT means "go to position 0". ScrollY(plot, DirectionY) does the same through Module.fgw. The position and direction overloads look alike but share one native call, and nothing turns a direction into an offset. I'd rather fix this in the wrapper than add more native entry points, because the wrapper can already read the current scroll position and the visible range.

For X, I take GetScrollPosX() and add or subtract Math.Max(1, GetScrollMaxX() / 4). The sign comes from comparing dir with m_dirX, so scrolling in the graph's own running direction moves toward the older points. To make that comparison read naturally, I'm adding an alias in DirectionX with the same value as LEFT. For Y, I get the zoom range from GetZoomMinMaxY(plot, ...) and step by a quarter of max − min, positive for UP. The Math.Max floor matters because a narrow view or range would otherwise give a step of zero, and the call would do nothing. I'm not clamping here. Whether fgt and fgw clamp out-of-range positions on their own still needs checking.

The class becomes partial, and __dtor calls Free() in place of Finalize(). Free() has to exist in the other part and release m_pC, and I need to confirm that. Tests should check that ScrollX in m_dirX raises the position by exactly max(1, visible/4) and that the opposite direction lowers it by the same amount. A tiny view should still move by 1. ScrollY UP and DOWN should step by a quarter of the zoom range.